The video sync view model still uses the old interval and player members: a position getter on the track interval, a `PlaybackStopped` event on the player, and a source listing on the player. These no longer match the API the other time-track view models use now that intervals expose plain start and end values in frames. The sync screen should build against that API and behave as it does today.

Today, when a display is built, `VideoSyncViewModel` hooks `OnPlaybackStopped` onto `Player.PlaybackStopped` with `+=`. When the track selection moves, it passes `track.Interval.Position` to `SetSyncFrame`. Flash detection asks `Player.GetSources()` for the single `DeviceSource` without AGV settings. The sibling view models are switching from in/out points and millisecond getters to one start/end pair, and their comments now speak of frames rather than milliseconds. So this class is the one left on the older names. I map `Position` to the interval's start, because the sync frame is where the selection begins, which is how the in-point navigation already reads it. Stop notification moves to the player's registration method, and source enumeration moves to the tracks listing filtered with `OfType<DeviceSource>()`.

Some things I still need to check. If `Dispose` or a display swap unhooks the stop handler, it must use the matching remove call, or the handler leaks. The tracks listing has to yield the same device sources, because `Single` still throws unless exactly one source without AGV settings is found. `SetSyncFrame` still ignores an unchanged value, so the UpdateTrack loop stays broken. A test should pin three things: moving the selection sets the sync frame to the interval start, stopping playback reaches `OnPlaybackStopped`, and flash detection picks the lone unconfigured device source.